On the missions screen, the "All missions completed!" entry (the NONE mission) always shows its tick, even when missions are still open. That misleads players. It should be ticked only once every mission has actually been achieved.

Right now the Mission button sets uis_Achieved.enabled to true whenever _missionType is NONE, and only checks PlayerData.getMission for real missions. So the "all done" row is ticked from the first launch. The class summary even says so: NONE reads as all missions done, with the tick on. The fix is to make NONE's tick depend on progress. PlayerData.getNextMission() returning NONE is probably the natural signal that nothing is left. I'd rather use it than loop over every mission here, so the button agrees with whatever the controller shows as the next mission. Real missions keep the getMission lookup.

The summary comment needs the same correction. The missions-screen test currently expects NONE in the ticked list. It should drop NONE while missions remain, and it should check that NONE joins the ticked list once every mission from 0 up to NONE has been set.